The local variable names in the Outlook add-in's folder-handling code are misleading. In both the routine that writes a room group back to Outlook and the grid initialisation that loads the three QuickRoom groups, the default Contacts folder is held in a variable called `backoffice`. A variable called `qr1` is reused for the second and third QuickRoom folders as well, and the items collection is just `i`. This makes the code hard to follow and easy to misread when maintaining it. The names should say what each variable holds, and behaviour should stay exactly the same.

Right now `updateOutlook` and `Grid_Initialized` each fetch the default Contacts folder through `mapi.GetDefaultFolder(Outlook.OlDefaultFolders.olFolderContacts)`. Each stores it in a local named `backoffice`. They then look up one of the QuickRoom subfolders by indexing its `Folders` collection. That subfolder lands in a local named `qr1`, whichever of `QuickRoom1`, `QuickRoom2` or `QuickRoom3` is meant. In `Grid_Initialized`, the folder's items are held in `i`, sorted on `JobTitle`, and handed to `loadTree` together with the folder's `Description` and an offset of 10, 20 or 30. In `updateOutlook`, a missing folder is created in the catch block with `Folders.Add` and then looked up again before `updateOutlookGroup` runs.

Nothing here is broken at runtime. The problem is readability. `backoffice` suggests some specific business folder, not the user's main Contacts folder. `qr1` reads as "QuickRoom 1" even in the branches that deal with rooms 2 and 3, which invites someone to think the wrong folder is being used. `i` looks like a loop counter, not an `Outlook.Items` collection. There is even a comment in the code that reads "second qr1", which shows the name had already confused its own author.

I'll do a pure rename and leave the logic alone. The Contacts folder becomes `maincontactfolder`, the subfolder becomes `quickroomfolder`, and the items collection becomes `quickroomItems`. I'll also reword the stray "second qr1" comment to "second folder". A bigger refactor is tempting: the three nearly identical blocks in each method could fold into one helper that takes the folder name, label and offset. But that changes control flow and error-message wiring, because each sort-failure message names its own list. I'd rather keep this change reviewable as behaviour-neutral and handle deduplication separately.

The edge cases are about keeping the reuse pattern intact, not adding anything. `quickroomfolder` is still reassigned for each of the three folders, and it is still set to null in the catch so that the `!= null` checks work. `quickroomItems` is still declared once and reassigned, so if a sort throws after `Items` is read, the same collection still reaches `loadTree`. One case predates this change and I'll leave it alone: `Items` itself could throw for the second or third folder, in which case `quickroomItems` keeps its value from the previous folder. The blank-`Description` fallback to `QuickRoom1Label`, `QuickRoom2Label` or `QuickRoom3Label` has to point at the renamed variable in every branch.

Everything touched is a local, so nothing outside these two methods should need editing. I still need to check that no other method in the file reuses these names. I also need to confirm that the unused `ex` in the catch blocks doesn't clash with anything new. The `OutlookAddIn` namespace and the `QuickRoom*` constants are unchanged.

For testing, the point is that nothing observable moves. With all three QuickRoom folders present, the tree should load the same groups in the same sorted order under the same headers. With a folder missing, the empty-group path should still be taken. When `updateOutlook` runs for index 0, 1 or 2 and the folder doesn't exist, the folder should be created under Contacts and populated as before. An empty `Description` should still be written back to the Outlook folder.